When saving reconciled invoices over an existing workbook, the export opens that file and writes into it. Old sheets stay, a stale "Reconciled Invoices" sheet is written over from A1 and may keep leftover rows, and every old sheet gets reformatted. After the save dialog confirms overwrite, the result should be a fresh workbook holding only the new output.

Right now the export builds its ExcelPackage from a FileInfo for sfdReconciled.FileName. When that file already exists, EPPlus loads it. The Any(...) check then reuses an existing "Reconciled Invoices" sheet and writes from A1, so rows past the new data can survive. FormatWorksheets(package) also touches every sheet that was already in the file, and package.Save() writes the merged result back. The save dialog has already asked the user to confirm replacing the file, so keeping the old contents contradicts what they agreed to.

I'll start from an empty ExcelPackage and call SaveAs with the chosen path, which replaces the file. Clearing the reused sheet first would still leave the other old sheets in place, so I'm not doing that. The reuse branch becomes dead but does no harm. A test should save over a file that has extra sheets and a longer stale sheet, then check that the result holds only the new sheet and no leftover rows.